The BACnet device scan code is cluttered with fully qualified TeldeTor type names, redundant casts and bare numeric tag values such as 256 and 257. This makes it hard to read and easy to get wrong. The code should use the short names and the library's named tag constants, and it should behave exactly as it does today.

In this file the state field is declared as Device.State. A fresh ObjectId is built as TeldeTor.Types.ObjectId. The object count from the ack is cast to int before it goes to setObjects. The cast is probably redundant, since a UInt16 widens on its own if setObjects takes an int, but I still need to check its signature. The other files have the same kind of noise: qualified AppTag references, magic case labels with comments like "// Null", and an (int) cast on vImp.Length passed to AsnDecoder.

I'll shorten the names to State and ObjectId. That depends on the enclosing class or its usings making both resolve to the same types, and I need to check for ambiguity with other ObjectId or State names in scope. Dropping the casts must not pick a different overload. This matters most for AsnDecoder. The named AsnTag constants must equal the old numbers, or the switch will route values differently. A test should decode each application tag, Null through Time, and confirm the same result types come back as before.